Two local names in the level select screen do not match what they hold. In the icon culling loop, the name `distSq` suggests a squared distance, but it is a plain distance compared against 2000. In the click handler, `currvel` is an unclear name for the clicked icon. Readers can misread the threshold or the code's intent. Rename both so they describe their values, with no change in behaviour.

In the culling loop, `Vector3.Distance` returns the actual distance between the icon's local position and `uiPanel.clipOffset`. The result is then stored in `distSq`. Anyone tuning the 2000 limit could assume it is a squared value and pick the wrong number. The surrounding comment already says plain "within 2000 units", so the name is the only thing that contradicts it. I am calling it `distance`. I considered switching to `sqrMagnitude` with a squared threshold instead, but that is a behaviour change and not what I want here. I am also leaving the `Mathf.Abs` wrapper alone, even though the comment notes the distance is never negative. Removing it is a separate cleanup.

In `levelIcon_OnClick`, `currvel` holds the `UI_GameLevelIcon` taken from the clicked GameObject. `clickedIcon` says that directly. Both variables are local, so only their uses in the same method need updating. In the click handler, that is the `isPass` check. The later `go.GetComponent` call stays as it is. No test should observe any difference: the culling threshold and unlock checks behave exactly as before.